In the RP/3 response check, the recorded result of qITest3 comes from whichever packet is processed last, the oldest one, rather than the first failure. When a newer RP/3 packet goes unanswered, that failure should stay as the recorded result and not be masked by an older pass.

Right now the loop walks the similar RP/3 packets, up to five of them, and calls qITest3.UpdateTestResult(NotTested) in the else branch for a packet with no BSUT response. The existing comment admits the problem. qITest3 is one shared entry, so the last packet processed, the oldest, decides what gets recorded. An older pass can therefore overwrite a newer packet's missing response, and the report says Pass even though a response was not sent.

I'll set qITest3.TestResult = NotTested directly. Then, after each packet is handled, I'll break out of the loop as soon as the result is not PASS. That way the first non-passing packet ends the walk and its result and description stay put. I prefer this to adding extra aggregation logic, because the test description already points to the specific packet time using similarMsgs[j - 1].dStartTime.

I still need to check what UpdateTestResult does beyond setting the value. It probably merges with the current result, and the direct assignment skips that.

A test should feed in a newer unanswered RP/3 packet followed by older answered ones, and expect NotTested along with that packet's time in the description.